The bridge does not end cleanly when its host closes standard input. It should shut down exactly as it does for "kill", sending the back sensor its sleep command and exiting with code 0. A Bluetooth device that gets probed but never kept should also be released instead of left open. If it stays open, a failed Blueback connection can still end the whole process later.

Today a null from Console.ReadLine falls into the default branch, where StartsWith throws on null. I'll let null share the "kill" case. kill is async void, though, so the loop can't wait for it. I'm changing it to return a Task and waiting on it, so the sleep write is done before anything else runs. The test for "kill" becomes a theory that also closes stdin, and it checks for the same ble write line and exit code 0. The test bridge gets a way to close the input.

In TryDevice, the BluetoothLEDevice is local to the try block, so a device that no family matched, or whose connection failed, is never disposed. ConnectBlueback attaches ModifConnexionBlueback before discovery. A failed Blueback attempt therefore leaves that handler on the device, and a later disconnect would end the process. I'll move the variable outside the try and add a finally block that handles every exit path, exceptions included. That block unhooks the handler and disposes the device unless it was kept in gcProtect. I'm using gcProtect membership as the "kept" test because it already records which devices must stay alive.